Three problems with the continuous level exit. On a memory level the exit throws during setup instead of setting up like other exits. When the laser puzzle overrides the lock, a still-locked security terminal in the zone relocks the exit. The pipe's opening turn stops just short of its full 180 degrees. The exit should set up everywhere, stay open after a laser override, and finish its turn.

In setup, `lr.enabled = false` runs with no check. On a memory level the exit has no ring, and its first two children are removed, so `lr` is probably never found and this line throws. I'll guard it with a null check rather than adding a special case for memory levels. The rest of setup, including `LR_Setup`, still runs, but `LR_Setup` needs a look to confirm it copes when no line renderer is found. The terminal check loops over `terminals_scripts` and sets `unlocked = false` at the first locked terminal, so `LaserPuzzle_OverrideUnlock` is undone the next time the check runs. I'll keep a private `laserUnlocked` flag, set it alongside `unlocked`, and have the check skip relocking once it is set. Clearing the terminal list instead would lose information about the terminals.

The pipe loop lerps with `i / count` while `i < count`. With `count` at 100 its last step is 99/100, so the turn ends short of 180. Changing the bound to `<=` makes the last step land exactly on 180.

For tests, I want one where a memory-named scene loads its exit with no exceptions and child 0 is `ExitDoor`. I also want the laser exit fixture to include a far-off locked terminal and a `LineRenderer_obj` prefab, so the override has to survive a locked terminal.